When I pick a bookmark, the page counter shows one more than the page the viewer actually draws. For example, a bookmark to page 4 draws page 4 but reads "Page 5 of N". The counter should name the page on screen, so people can navigate and report pages reliably.

In the bookmark handler, when myNode.Page is greater than zero, the code calls PdfControl1.DrawPDF(myNode.Page, …). It sets PrintPage and CurrentPage to myNode.Page. But Pages.Text is built from myNode.Page + 1. The comment even says node page 4 is drawn with DrawPDF(4) and shown as "Page 5". That is an off-by-one between the label and everything else in the handler. The drawn page, the print page and the current page all use the same value. I'll use that value for the counter too, so it matches DrawPDF. Shifting the other three instead would change which page is drawn and printed, and that would be a larger and riskier change.

The zero-page case falls outside the branch, so it stays as it is. Other places that set Pages.Text probably have their own numbering, and those need a look to make sure they agree. I'll also rewrite the comment.

A test should open a multi-page PDF that has bookmarks and select a node. It should check that Pages.Text reads "Page k of N", where k is the node's page, and that the text of the shown page matches that same page.